The WDMS/ADMS attendance download path no longer fits the rest of the download window. The window collects the checked devices as TransferDeviceInfo entries and keeps the user's choices in the shared AppLib.Data.model.DownloadOptions. The WDMS routine still expects its own device and option types and its own table converter. It should accept what the window hands it, so downloading from those devices works again.

Right now DownloadAttLogWdmsDevices takes a DownloadDeviceItem and a DownloadAttOptions. The tree code builds a list of TransferDeviceInfo, with drDevice, objTag, prgBar and imgInfo, and passes it to DownloadAttendance, so the two don't line up. The body only reads objDevice.drDevice for the serial number and ModelCode, and TransferDeviceInfo has that same member. Retyping the parameter is therefore enough. Wrapping each entry in a DownloadDeviceItem would only add a copy that has to stay in sync. For options I use AppLib.Data.model.DownloadOptions with its full name, probably so it can't be confused with any other options type in scope. Its isCreateNewUser and isDeleteLogs become plain bools, so every place in this routine that reads them has to treat them as flags. I still need to check those reads.

The sorted table also changes. When ModelCode equals DeviceModel.HR it is built from admsAccTran, otherwise from admsAttTran. I switch the converter to AppLib.Data.Function.ToDataTable. I still need to confirm that it returns the same column names the later code reads, and how it handles an empty or null transaction list, because the "Total user empty" count comes from this table. A test should run both the HR and the non-HR branch and check the row count and columns. It should also check that the bool options are honoured.